The match-simulation and knockout code in the game-ended screen is hard to read. Locals carry numbered suffixes like `team1NameLabel2` and `team2ScoreLabel2`. A variable named `stage` actually holds a database column name. One field spells out fully qualified generic types when the short forms are used everywhere else. A string gets a redundant `.ToString()`. Sibling UI scripts have the same `temp…` naming problem. I want clearer, consistent names so the scripts are easier to follow and maintain. Game behaviour, the generated SQL and the UI output must stay exactly as they are.

In the game-ended script, two places build a match row the same way: the knockout round and the group stage. Each instantiates `newMatchPanel` and fills its `Team1NameLabel`, `Team2NameLabel`, `Team1FlagTexture`, `Team2FlagTexture`, `Team1ScoreLabel` and `Team2ScoreLabel` children. The locals holding these components are called `team1NameLabel2`, `team1ScoreLabel2` and so on. The trailing "2" says nothing about what they are. It was probably added to avoid clashing with other names in the class, so a reader can't easily tell which label is which. These are labels on a single generated row, so I'll give them a `row` prefix: `rowTeam1NameLabel`, `rowTeam1FlagTexture`, `rowTeam2ScoreLabel`, and so on. The flag textures get the same prefix so the set stays uniform.

The knockout team query builds `"State" + (GameProperties.tournamentStage - 2)` into a variable named `stage`. That value is not a stage. It is the name of the `StateN` column in `KnockOutTeams`, and the nearby comment already says so. Calling it `stage` next to `tournamentStage` invites confusion. I'll rename it `column`, which matches the name the update method already uses for the same idea. The debug message text stays `"State : "` followed by the value, and the SELECT string concatenates exactly the same pieces. The query text is therefore unchanged.

In that update method, `column.ToString()` is concatenated into the UPDATE statement. `column` is probably already a string, so the call adds nothing. I'll drop it. Even if `column` were some other type, string concatenation converts it the same way, so the resulting SQL is identical. Separately, the `mGroupsList` field spells out `System.Collections.Generic.Dictionary` and `List`. The same file uses `List<DBKnockOutTeam>` and `KeyValuePair` unqualified, so the namespace is evidently imported. I'll use the short form for consistency.

I considered pulling the duplicated row-filling code into a shared helper, since the two blocks are nearly identical. That would be a real structural change, though. One block writes to `kMatch` and the other to `gMatch`, and they position rows using different counters (`localMatchPosition` versus `mMatchLabelCounter`). I want this pass to stay a pure rename with no behavioural risk, so consolidation can come later. The same renaming applies in the sibling scripts. TeamSelectScript's `tempScrollView`, `tempPosition`, `tempButton` and similar names become descriptive ones. MainMenuScript's `tempVariable` and `tempCounter` become `randomIndex` and `teamIndex`. In TournamentScript, `matchLevel` becomes `matchIndex`, and a redundant `(Color32)` cast on an expression that is already a `Color32` goes away.

The main edge case is name collisions. The two row-building blocks live in different methods, so reusing `rowTeam1NameLabel` in both is fine. Within each method, I still need to confirm that no other local, parameter or field already uses these names. Shadowing a field would compile silently and could change which object gets written. Likewise, `column` in the query method must not collide with anything else in that scope. Other code that refers to these locals can't exist, because they are method-local. Only the field `mGroupsList` is shared, and its type doesn't change.

Because nothing is meant to change, a test should pin down the observable behaviour. The SELECT and UPDATE strings for a given `tournamentStage` should be byte-for-byte the same as before. Each simulated match row should show the same short names, flags and scores. `Goals1` and `Goals2` on the match objects should equal the generated score pair. In the other scripts, team buttons, difficulty labels, the random team pick and the highlight colour should all come out unchanged.